The ManoMano, Allegro and Idealo connectors pass the connector flag to SettingsConnector.SaveSettings by its parameter name, `forConnector`. That ties them to that exact name, so renaming the parameter in the shared settings code breaks them. They should still save settings as connector settings without that dependency.

In the ManoMano connector, SaveSettings is called twice, each time inside ExceptionUtils.DoCatched. The first call runs after the feed name upload succeeds and FeedNameUploaded is set to true. The second runs after the header upload succeeds and HeaderHash is updated. Both calls pass `forConnector: true` as a named argument. The Allegro token refresh and the two Idealo feed callbacks do the same. A named argument binds to the parameter's name, so these call sites probably stop compiling if the parameter in SettingsConnector is renamed.

My fix is to pass `true` by position as the fifth argument and change nothing else at each call. The DoCatched wrappers and the callback logic stay as they are. Passing by position only works if the fifth parameter is still the connector boolean with the same meaning. I still need to check SaveSettings for overloads, because a bare `true` could then bind to a different one. Every other caller that uses the named form needs the same change. A test should confirm that after a successful feed name upload or header change, the settings are still saved as connector settings with the updated FeedNameUploaded or HeaderHash.